When the player orders a character to move, the scene built for the game has no marker prefab for where the move goes, neither for a valid path nor for an invalid one. Move orders should leave a visible marker at their destination that tells the two cases apart.

The scene-building code already wires prefabs into the HUD and the character: the planchette on UI_CharManager, the crew quarters as the skill panel, and the jauges on ControllerChar. It sets nothing on Global.RaycastManager's PrefabValidPath or PrefabInvalidPath, so the raycast manager probably has nothing to spawn when a move is ordered, or it fails when it tries.

I'll add a small helper that makes an object with a TargetCircleController, adds the Animator that the controller speeds up when a new marker replaces the old one, and turns it into a prefab via Make.Prefab. I'll call it twice, once per name ("ValidPath" and "InvalidPath"), instead of building one object and sharing it, so each field gets its own prefab. Whether TargetCircleController needs more fields set, such as a renderer or a colour, still needs a look. A test should order a move to a reachable spot and to an unreachable one, then check that the right marker appears for each.